Dropping a list work area onto a load-balance group in the tree sometimes does not resolve the right group, especially when the drop lands on one of the group's work-area rows rather than on the group header. A drop anywhere on a group, including on its child rows, should attach the work area to that group.

Today tvLBGroups_Drop starts from e.OriginalSource and walks up with FindAncestor<TreeViewItem>, looping until it hits an item whose DataContext is a LoadBalanceGroupViewModel. That walk depends on the visual tree under the pointer, which is fragile. Nested work-area rows are themselves TreeViewItems, and if no group ancestor turns up, parentTvItem ends up null. Nothing checks for that before parentTvItem.DataContext is read. The handler is attached to the group items, so the sender already is the group's TreeViewItem, even when the drop lands on a child row. Using sender directly is simpler and more accurate than any visual-tree walk. The same pattern exists in the accept/reject drop handlers, and those get the same treatment.

One assumption needs checking: that the handler is only wired on group-level items, for example through the item container style. If it is also on the TreeView itself, the sender is not a TreeViewItem and the cast yields null. The lbVM cast then needs a look too. A test should drop onto a group header and onto a child work-area row, and confirm both go to the same group.